The comment on how rn is derived from dn claims that a tDn containing '/' gets cut at its last slash. The actual behaviour keeps bracketed content whole. The comment should describe what really happens so nobody "fixes" the code to match a wrong description.

When rn is empty and dn is set, the rn attribute comes from a Regex.Replace on dn. The pattern uses a balancing group: '[' pushes onto d and ']' pops it. The (?(d)(?!)) conditional only lets the match end at a '/' when the bracket depth is zero. Because the loop is greedy, it strips up to the last top-level slash. So "a/b/rstoRemoteRFltP-[x/y]" yields "rstoRemoteRFltP-[x/y]", with the slashes inside the brackets untouched. The current comment says the opposite, so the code is right and only the text needs correcting.

I'll reword that one sentence to say such a tDn is kept whole and leave the expression alone. A test should pin this down: a dn with slashes inside the bracketed tDn, written with WriteXmlOption.All and an unset rn, must give the full bracketed segment. Plain dns should still give their last segment. An explicit rn should pass through unchanged.